Opening context menus can corrupt the menu item adjuster stack. If building the menu fails after the adjuster is fetched but before it is registered, the cleanup still pops an adjuster, and later menus get adjusted wrongly or the stack underflows. Two attribute defaults are also wrong. A menu-creation node without a "Create" attribute is silently treated as a ContextMenuStrip. A menu item without "dynEnv" gets no dynamic environment, when it should pick up the one in effect for its node. Cleanup should stay balanced, and missing attributes should take these sensible defaults.

In the category-driven context menu handler, I fetch the adjuster `f` from GetMenuItemAdjuster before PushNewScope. MenuHelper.PushMenuItemAdjuster is only called deep inside the try, after a lot of node interpretation. The finally block pops whenever `f != null`. The comment claims push and pop share the same guard, but that only holds on the happy path. Any exception thrown between entering the try and reaching the push still runs the pop, so it removes an entry some outer caller owns. The fix is a local `adjusterPushed` flag. It starts false, becomes true right after the push, and is the only thing the finally checks. I prefer this to moving the push before PushNewScope, because the push's position relative to the role and category processing may matter to that processing, and I don't want to change ordering. I'll also reword the comment so it stays accurate.

In InterpretCreateMenuItem, `dynEnv` currently defaults to nothing. I want it to fall back to GetDynEnv(sI, node) so items inherit the dynamic environment that applies to their node. I still need to confirm that GetDynEnv has no side effects and copes with nodes that have no enclosing environment. It gets evaluated even when the attribute is present, because it is passed as the default.

In InterpretAddToMenu, I'm dropping the "ContextMenuStrip" default for "Create". A missing attribute will then reach the switch as whatever GetStringAttribute returns without a default, probably null. I need to check that the switch's fallback handles that cleanly rather than throwing.

Tests should pin down three things. First, an exception raised before the adjuster push leaves MenuHelper's adjuster stack depth unchanged. Second, an item without dynEnv receives the inherited environment. Third, a Menu node without Create no longer produces a ContextMenuStrip.